In the Shoot script, the path-simplification loops that drop unneeded bends from the shot's middle points use a local flag spelled "remo4ve", and it appears in both the end-side and source-side loops. The typo makes the code harder to read and search, and it looks like a mistake to anyone reviewing it. Rename it to a clear, correctly spelled name without changing any behaviour.

There are two while loops over middlePoints. One trims from the end, checking the second-last point against the last one. The other trims from the front, checking the second point against the first one. Each declares a boolean that starts false. The boolean is set true only when the segment to the next point is clear, and the point projected onto that segment via ProjectPointOnLine also has a clear line, per LineIntersect, to the bend being considered. If the flag is true, the loop removes the last or the first point. The flag is misspelled "remo4ve" in both places. This is a pure naming fault with no logic involved, so I rename it to "remove" wherever it is declared, assigned and tested.

Each flag is declared inside its own loop body, so reusing the name in both loops causes no clash. No other local named "remove" appears in the lines of those loops, though I should confirm nothing nearby shadows it. Because the flag is a local variable, nothing outside the method depends on its name. Behaviour stays identical, so no new test is needed. At most, any existing path-trimming test should still pass unchanged and the script should still compile.